The line that centers the tutorial hint bubble over its arrow carries an explicit cast that does nothing, which makes an already long expression harder to read. Please tidy it so it reads cleanly, without changing where the bubble ends up on screen.

Today the bubble's x is the arrow's x plus half the arrow's width, minus half of `_backgroundMiddle`'s width. The arrow half is written as `(float)width / 2f`. Since the divisor is already the float literal `2f`, the width is promoted to float anyway, so the cast adds nothing. Odd widths still keep their half pixel, whether width is probably an int or already a float. Dropping the cast therefore leaves the result the same and shortens the line.

I am not touching the `_backgroundMiddle` term, which divides by `2` rather than `2f`, or the `Mathf.Clamp` calls against the 800-wide screen. Changing that term could move the bubble, so whether it needs attention is a separate question. A test should check that an odd arrow width gives the same bubble x as before, including the fractional half, and that the clamp to 0 and to 800 minus the middle width still holds at both screen edges.